When the family team member list refreshes and the local player has no hero stored in their family team storage, the code dereferences a null current hero and throws. This can happen after leaving a team while a hero is waiting to join. The refresh should register the player's hero in that case, without crashing.

While processing the member list, for the entry whose playerId matches Player.UID, the code sets Player.FamilyTeamState. It then compares GameSystem.MyFamilyTeamStorage.CurrentHero.Id with playerHero.Id and swaps heroes if they differ. It never checks whether CurrentHero is null. After QuitFamilyTeam succeeds, the storage can probably be empty, so this comparison throws. The fix is an explicit null branch that simply calls AddHero with GameSystem.Heros[playerHero.Id]. The existing differing-id branch still removes the old hero and adds the new one. Skipping the member when the storage is empty would leave it out of sync with the server, so adding the hero is better.

In the quit callback, when heroWaitForJoin is non-null, hasHeroNeedToJoinTeam also needs to be set to true, so later logic knows a join is pending. I should check whether GameSystem.Heros can lack playerHero.Id. A test should cover a refresh with empty storage, a matching hero, and a differing hero.